Choosing Quit in the Enhanced window does not end the program. The main window stays hidden and the process keeps running with nothing on screen. Quit should close the program completely.

The Changelog window also looks for its text file next to the host executable, not next to the program itself. When the program is started from elsewhere, such as under a test host, the file is not found.

The Enhanced window's menu (Save, Save as… with each display-name setting, Changelog, About, Quit) needs automated coverage. These regressions should be caught without clicking through by hand.

Today TS_EnhancedMode_Click in Form1 hides the main window, shows Enhanced modally and, only when Enhanced.Beenden is false, shows itself again and refreshes the savegame display. When Beenden is true nothing happens at all. Form1 is never closed, so the application's main form stays alive but hidden and the message loop never ends. The fix is to invert the branch: when Beenden is set, close Form1. Form1 is disabled while the modal dialog is open, so the close has to wait until ShowDialog has returned, and that is where I put it. I'll leave a short comment there, since the ordering is not obvious.

The Changelog form reads Changelog.txt from Application.StartupPath. That is the directory of the running executable. When the program's classes are hosted by something else, that directory belongs to the host. My.Application.Info.DirectoryPath points at the program's own assembly directory, which is where the file should live, so I'll switch to that. Info probably needs no change, but the test will tell me if its content depends on a path too.

For the Enhanced menu I want a test class that loads xcom1.sav and sets the general level selector to 5. It clicks TS_Save and expects exactly one message: the backup line followed by the success line. It then checks that the file contains "difficulty: 4" and that a .bak file exists.

After that the test loops over the three ChangeDisplayedName settings, "Nicht", "Automatisch" and "Manuell". For each it saves a copy into a fresh folder through TS_SaveAs, feeding the dialog's file name and a custom name as input. The second line of the copy must then be, in order, the original "name: Sample campaign", "name: kopie" taken from the file name, or "name: Eigener Name". An important edge case is that renaming the copy must not touch the loaded savegame, so line two of the in-memory lines still has to read "name: Sample campaign".

Changelog and About are modal dialogs, so a test cannot simply click and continue. I'll write a small helper that starts a WinForms Timer at a short interval and then runs the action. Because ShowDialog pumps messages, the timer still fires. On each tick it finds visible open forms of the requested types and records their title plus the text of their visible controls, skipping PictureBoxes. It then closes them. With that I can check that the changelog starts with "Changelog: Version 1.0.0" and that the About text contains the version and its quote. The same clicks from inside Enhanced must also produce two dialogs, and Enhanced must still be visible after each one, meaning the dialogs come back to the window that opened them.

The Quit test clicks TS_Quit inside Enhanced and pumps events. It then asserts that Beenden is true and that Form1 is both invisible and disposed, which is exactly what the old code got wrong. Enhanced is probably a shared default instance that would carry Beenden over into later tests. So the test disposes it at the end, and the next test starts the program anew. I still need to check that ProgrammStarten really builds a fresh Enhanced afterwards.